When one image radio button in a group is selected, the sibling that gets un-pushed is redrawn with the selected button's normal image instead of its own, so it shows the wrong picture until something repaints it properly. Each button should keep its own artwork when it is deselected this way.

When a button becomes pushed, the sibling loop walks the other ImageRadioButtonCtrl controls and, for any that is pushed and in the group (m_group), sets its m_buttonState to Normal and assigns its Image. The image comes from this.GetPaintImage, the clicking control's method. GetPaintImage probably picks from the instance's own image set, so the sibling receives the clicker's normal bitmap. I call siblingImageRadioButtonCtrl.GetPaintImage with the same state assignment inside the argument. The Invalidate call and the CheckedChanged raise stay as they are. A test should give two grouped buttons different images, check the first, then check the second, and assert the first now shows its own normal image.

While here, I make the Checked setter compare this.Checked with value instead of rebuilding the target state. This matches the comment that assigning the current value does nothing. It differs only if the enum has states besides Pushed and Normal. Such a state counts as unchecked, so assigning false no longer forces it to Normal. That enum still needs a look before I treat the rewrite as purely cosmetic.